Nothing in the tests checks what happens when the exam package cannot be downloaded. Examinees should get the "시험 문제를 받지 못하였습니다." message and land back on the login screen, and the download window should be gone. We need a test that locks this in.

frmDown takes the package location from pWebDir and pWebFile. Every test we have points these at packages that really exist, so the failure path has no coverage. I want a test that aims at a file that is not there. It sets pWebDir to "down/" and pWebFile to "none_1.zip", starts from fresh folders with UseNewFolders, clears Shown, and opens frmDown directly instead of going through Login. The form works asynchronously, so the test has to WaitFor a frmLogin to show up in Application.OpenForms before it asserts anything.

The test then pins down three things. Exactly one message was shown. That message starts with the failure text, and I use StartsWith because a reason may probably follow the fixed prefix. No frmDown is left open. I am also splitting NeatSectionTests.SitExam so that SitListening can be reused. With that, ResumeTests no longer repeats the reading-then-listening steps, and SitExam just waits for frmExEnd.